The thread-start code in this form is hard to follow because almost every helper calls its thread variable bmpScanThread, whatever the thread actually does. A real mistake has hidden behind this: the dbComY2 receive thread is named "dbComY1 rx data process", so in a debugger it looks like a second copy of the Y1 thread. The new-version monitor loop has a similar problem, with counters named cnt256s, ggCntTimeClock and VersionReconnectingTryCnt that do not say what they limit. Each name should describe its job, and the Y2 receive thread should carry its own name.

Each serial-port helper (ComRxThreadStart, dbComY1RxThreadStart, dbComY2RxThreadStart, dbComY2TxCmdLineThreadStart, ComTxCmdLineThreadStart, ComFileLineAutoTxThreadStart, ComPagesAutoTxThreadStart) creates a local Thread called bmpScanThread. It sets IsBackground to true, gives the thread a Name and starts it. The name suggests a bitmap scan, which none of these threads do, and it is probably left over from copying one method to make the rest. UserNetAddressNewVersionMonitorThreadStart uses waitSndThread2, and ComCurveMonitorThreadStart uses cmdLineThread. Neither fits what its thread runs.

The copying already caused one real defect. dbComY2RxThreadStart gives its thread the name "dbComY1 rx data process", the same as the Y1 receive thread. Two threads then show up under one name in the debugger's thread list, and anyone trying to work out which port is stalled gets misled. This is the one change here that alters behavior: the Y2 receive thread becomes "dbComY2 rx data process". Every other thread name stays as it is. That includes "dbComY2 Tx Cmd Line data process", which was already correct. For the locals I pick names that follow each method: comRxThread, dbComY1RxThread, dbComY2RxThread, dbComTxCmdLineThread, comTxCmdLineThread, fileLineAutoTxThread, pagesAutoTxThread, monitorThread and curveMonitorThread.

In UserNetAddressNewVersionMonitorThread the counter names hide what each budget controls. ggCntTimeClock limits the ping attempts. It starts at 15 and counts down once per pass while UserPingNetSuccessFlag is false, so PingTryCnt fits it. cnt256s limits the version re-checks that call DispNewVersionGoodNewsText and are paced by CntTimeClock reaching 15, so it becomes VersionRecheckTryCnt. VersionReconnectingTryCnt is the most misleading of the three. It guards the branch that calls LinkLabelAddLinkText to re-fetch the address, not the version check, so NetAddrReconnectTryCnt describes it better. I keep the pacing counters ReconnectReTryCnt and CntTimeClock, their starting values, the >= 15 comparisons and the > 0 guards exactly as they are. The existing comments about the 5 s first retry and 15 s spacing stay true.

One detail to watch is the Console.WriteLine in the re-fetch branch. It prints the literal "ReconnectTryCnt:" followed by the counter. I only switch the variable it reads and leave the literal alone, so anything that greps that output keeps working.

Since the seven serial-port helpers are identical apart from the target method and the name, it would be tempting to fold them into one helper that takes a delegate and a name. I am not doing that now. It changes the method structure across the form, and I want this to stay a pure rename plus the one name fix, which is easy to review. The matching renames in the neighboring files (sign to sendStr, the bUseFrame* strings to strUseFrame*, ms to random, FormatCorrectFlag to UnsignedDataFlag, T1 to OnePageCmdLine) follow the same rule. FormatCorrectFlag in particular actually meant "unsigned data", so those renames also avoid any logic changes.

Since these are locals, the compiler catches any missed reference. Still, the whole project should probably be searched for the old thread-name string, in case something looks threads up by name. For a check, it is enough to open both Y1 and Y2 ports and confirm that the debugger lists separate "dbComY1 rx data process" and "dbComY2 rx data process" threads. It is also worth confirming that the version monitor still stops pinging after its 15 tries, and still stops re-fetching and re-checking after five each, just as before.